The PBFunction attributes on our web service methods pass the modifier as a bare cast of zero, such as (PBModifier)0. That hides what the value means. Every method should state its modifier by name so the intent is clear and reviews are easier.

ws_modify_delete_attachments carries a PBFunction attribute with the name, (PBModifier)0 and (PBFunctionType)4. The zero cast works, but a reader cannot tell what modifier zero stands for without looking up the enum. The same pattern recurs across the web service classes and global functions, written in several spellings: (PBModifier)(0), ((PBModifier)(0)), and fully qualified casts. I'll replace each cast with PBModifier.None. This assumes None is the enum member whose value is zero, which I should confirm in the enum definition first; if it is, the attribute argument stays the same and runtime binding does not change.

I'll keep each file's existing qualification and parentheses and change only the modifier, so the edits stay small. The function-type casts like (PBFunctionType)4 stay as they are here. Naming those is a separate change. A search for any remaining PBModifier casts, qualified or not, should confirm none are missed, and a build should confirm the attributes still resolve.